The player state machine refers to states in two incompatible ways. Some states, such as Cling, Air, Burst and BurstStick, cast members of a PLAYER_STATES enum to int. Wall uses a different naming scheme with its own names for the same targets (SLIDE, THRUST, STAY, DEAD). Because of this, a transition written in one state may not line up with the identifier another state registers, and comparisons like "was the last state a burst" become fragile. Every state should identify itself and its transition targets through one shared, consistently named set of state identifiers.

Right now Cling sets its own name in Awake from (int)PLAYER_STATES.CLING, and every transition it makes goes through SwapState with a cast enum value. The floor case in Update goes to GROUND. Both branches of the timer in FixedUpdate go to CLIMB, whether the cling is on the roof or on a side wall. The jump input goes to JUMP from a wall and to AIR from a floor or roof. Roof attach goes to AIR, and pushing away from a side wall goes to CLIMB. The overrides Fly, Thrust, Unavailable, Stuned and OnDeath go to FLY, BURST, UNAVAILABLE, STUN and DEATH. Wall does not speak this vocabulary: its names are PlayerStateMaster.STATE members, and some of them have different names for what are probably the same destinations. As long as two schemes exist, a state's registered name and the value another state passes to SwapState can drift apart.

My plan is to make every state use identifiers that live directly on PlayerStateMaster, since that class already owns the shared state such as clingDir and instance. The other option would be to convert Wall to the PLAYER_STATES enum. But neither scheme is kept as it stands: the new identifiers are WALL, JETPACK, BURST and INACTIVE on PlayerStateMaster, so the enum casts and Wall's STATE names both go. For Cling the mapping is GROUND to IDLE, CLIMB to WALL, FLY to JETPACK, UNAVAILABLE to INACTIVE, and CLING, JUMP, AIR, BURST, STUN and DEATH keep their names. The floor case already plays the "idle" animation, so IDLE reads naturally there.

The risk is in the mapping itself. If CLIMB maps to anything other than the identifier Wall registers in its Awake, Cling's timer and side-wall exits would go to the wrong state or to nothing. Burst swaps to CLING after setting clingDir, so Cling's name has to equal exactly what Burst passes. Air compares LastState.Name against BURST and JUMP to decide about floating and re-bursting, so Burst and Jump must register the same identifiers those comparisons use. This only works if every state moves over at once, including Air, Burst, BurstStick, Wall and the ones I haven't opened yet. The sound IDs in Burst and Wall also move to a single SOUNDFX enum along the way.

A test should drive Cling through each exit and check that it reaches the same concrete state as before. That covers a floor contact into the idle/ground state, the roof and side-wall timeouts into Wall, the wall jump into Jump, the floor or roof jump into Air, and the burst, jetpack, inactive, stun and death hooks. It should also check that a Burst followed by OnStick really lands in Cling.